The language-switch code casts the main window and the result list control before passing them to CulturesHelper.UpdateCulture, and the neighbouring helpers carry unused locals and one-use temporaries. This noise should go, with no change to how switching the language relocalizes the UI.

When the language item changes, the setter calls CulturesHelper.UpdateCulture for Singleton.mainWindow cast to Window and for oResultListControl cast to UserControl. It then relocalizes WindowPointer only when that is non-null. The casts probably add nothing, because the declared types likely already match those parameter types. I am dropping them as part of a broader tidy-up. In the same pass I remove unused locals in the culture helpers: resourceDictionaryList, the dummy en-US Uri, the discarded MergedDictionaries list, and the new StreamResourceInfo that is always overwritten. I also inline single-use temporaries such as the ShowDialog result, the Join result and strCurrentPath.

The risk is overload resolution. UpdateCulture has several overloads, so I still need to check the declared types of mainWindow and oResultListControl. A more derived type, or a type with its own overload, must not pick a different method once the cast is gone. Inlining Join(30 * 1000) keeps the short-circuit order, so the timeout is still checked first. A test should switch language and confirm that the main window, the result list and an optional window all pick up the new culture strings, as they do now.